In the outpatient center page, the fields holding the current user's info are named `UserInfoo` and `userInfoo`. The doubled "o" looks like a typo and makes the code harder to read and search. The fields should carry the plain names, with behavior unchanged.

The page keeps the user list from `App.Database.GetUserInfo()` in a field called `UserInfoo` and the first entry in `userInfoo`. The stray trailing "o" is almost certainly a typo. It also makes these fields look unlike the same concept elsewhere, so I'm renaming them to `UserInfo` and `userInfo`. This is a pure rename and belongs with the other naming cleanups going on at the same time, such as `search2` to `patients` and `hashcode` to `shaHelper`.

The fields are private to `PatientOutCenter`, so the usages to update are limited to this class. I still need to search the rest of the class, and any other partial parts, for references outside the constructor. The two names differ only in case, which C# allows, but I must keep the list and the single entry straight when I update each reference. Behavior does not change: `UserInfo[0]` still throws if the database returns no users, as it does now. A successful build plus a quick open of the page is enough to check it.